The pickup screen's code still carries workarounds for older C# compilers. It copies the loop variable into a local before a lambda captures it, and it casts branches of conditional expressions to FrameworkElement. These add noise and make readers hunt for a reason that no longer exists. The code should be tidied to current idioms, with no change in behaviour, matching the same cleanup in the other screens.

In Found, the loop over the visit's orders copies o into order so that each cancel button's lambda calls Cancel(v, order). The loop is probably a foreach. Since C# 5, each foreach iteration gets a fresh variable, so capturing o directly already binds each button to its own order and the copy is dead weight. This reasoning holds only for foreach. If the loop turns out to be a for loop with an index, the copy must stay, so I'll confirm that before I drop it. The two (FrameworkElement) casts exist only so the conditional has a common type. In Render, the result goes to stage.Content, and in the list host it goes to listHost.Content. Both are probably object-typed, so a target-typed conditional accepts the branches as they are. That needs C# 9 or later, and the project's language version still needs a look.

Nothing else in this file has to change, and the other screens get the same treatment. A test should pin down that in a visit with more than one order, each X button cancels its own order and not the last one. It should also check that the loading view and the load-error view still appear before Hub is loaded.